The universal strategy view model no longer builds against the current shared code. The CSV import target type it refers to now uses different member names, and the way it subscribes to changes of the failed-instance view is rejected by the compiler. Imports must behave as before: by quantity by default, by amount when "according to target amount" is selected. The failed-instance count must keep updating whenever that view changes.

Three places in this view model break. The import command falls back to AlgoCSVImportTargetType.ByVolume when its parameter is not of that enum type. The instruction submit path picks ByAmount when SelectedInstructionTargetType is "Res_AccordingToTargetAmount" and ByVolume otherwise. The enum now names these Qty and Amt, so both places move to the new names with the same meaning: quantity is the default and amount applies only for the target-amount choice. I am not adding a mapping or alias for the old names. Other users of the enum probably moved to the new names too, but I still need to search the project for any remaining ByVolume or ByAmount.

The second break is FailedInstanceView.CollectionChanged. The handler recounts failed instances by casting the view's items to StrategyInstanceViewModel and counting them. The likely cause is that the view's static type exposes CollectionChanged only as an explicit INotifyCollectionChanged implementation, so I cast to that interface and attach the same handler. I am not changing the view's declared type, because its filter setup depends on it. A test should pin two things. First, an import with a non-enum parameter goes by quantity, and the target-amount selection passes amount to ShowDialog. Second, FailedInstanceCount tracks instances that enter or leave the Ready-with-message filter.